The back tester and the Trading Central panels expect the chart to offer members it does not have yet. They need to clear the main series' bars when a run restarts, remove indicators and/or drawings before a run, and read or set chart options, a view-only interaction mode, trade markers, an external request handler and data-store options. The Trading Central idea card and info panel also reach the last-price label and the data box under their own names. Without these members those screens cannot build against the chart.

The chart already has most of what these callers need under other names. `CurrentCashItem` holds the main series' data. `RemoveAllIndicators` drops indicators. Each window in `Layout.Windows` has a `ToolManager` for drawings. `priceIndicatorParams` finds the main window's `LastPriceIndicator`. `ChartSession` is the data box. What is missing is the names the back tester and the Trading Central code call. So I add thin members that forward to the existing ones. I prefer that to renaming the chart's members, because other code probably still uses the current names.

`ClearData` resets the current cash item's data and asks for a redraw. It must not throw when there is no main series, so I use a null-conditional call. `Reset` takes two flags. It removes indicators only when asked; the `true, false` arguments to `RemoveAllIndicators` still need a check of what they mean. It removes tools from every window only when asked, tolerating a null `Layout` and a null `ToolManager`, and it always redraws.

The rest are plain holders:
- `Options`, `TradeMarkers` and `DataManager` are get-only instances created with the chart.
- `InteractionMode` defaults to Normal from the new ChartInput enum.
- `ExternalHandler` is a settable object, where null means no handler.
- `PriceLabel` and `GetChartInfoPanel` only alias `priceIndicatorParams` and `ChartSession`.

Nothing here makes ViewOnly actually block input. The input handling probably needs to consult the mode, and I still need to look at that. When placing the block I must keep the existing summary attached to `TableLayout` rather than leaving it above `ClearData`.

A test should pin down the following:
- `Reset(false, false)` leaves both indicators and drawings in place.
- Each flag removes only its own kind.
- `ClearData` does not throw without a main series.
- `PriceLabel` returns the same object as `priceIndicatorParams`.
- A fresh chart reports Normal mode and non-null `Options`, `TradeMarkers` and `DataManager`.